The tax category values in the business entity model have been renamed to numbered names (Category1 through Category5), as part of a wider renaming of shared enum members. The business type setting dialog still refers to the old ordinal names (First through Fifth), so it no longer compiles against the model. The dialog needs to use the new names. Its behaviour must not change: clicking a column header still gives every account or department that category, and each row still shows exactly one ticked category. Stored values must keep their meaning.

The dialog keeps two parallel structures for accounts (KmkList) and departments (BuList). Each entity carries a TaxCategory. Alongside each list sits a list of per-row dictionaries, m_SelectedCategoryList_Kmk and m_SelectedCategoryList_Bu, which map every TaxCategory to a bool that drives the tick display. Several places refill these dictionaries in the same way. The column-click handler casts columnIndex to TaxCategory, assigns it to every entity, sets all six flags to false and sets the chosen one to true. The per-row refresh does the same using kmk.TaxCategory or bu.TaxCategory. The helper that builds a fresh dictionary adds all six keys as false, then marks selectedCategory as true.

The trigger is the model. BEBu now initialises m_TaxCategory to TaxCategory.Category1 instead of First, and the tests refer to Category3 and Category5. The first five members have therefore been renamed, and every reference here to First, Second, Third, Fourth and Fifth breaks the build. The same sweep renames other shared enums, such as OutputSheetTypeFlags, CalcPeriodMonthlyType, MasterLockType and BuManageMode. This file, though, only touches TaxCategory.

I am doing a straight substitution of names and nothing more. The repeated blocks of six assignments could be folded into one loop over Enum.GetValues, or into a shared helper that resets a dictionary. That would be tidier, but it would also change the shape of code whose only problem right now is stale identifiers. A loop would also pick up any enum member that is not meant to be a selectable column. I want the rename to stay a rename that is easy to review, so I leave restructuring for later.

Sixth keeps its name in every one of these blocks. I need to confirm that the enum really still has a member called Sixth. Otherwise the file still fails to compile, and I would have to bring it in line with whatever the sixth member is now called.

The subtle point is the cast from columnIndex. The header click depends on the integer value behind each member matching the list's column position. A rename is only harmless if the underlying numbers stay the same. The existing test clicks column 5 and expects Category5, so Category5 must still be 5. I will check in the enum definition that Category1 to Category4 also keep their values. Stored data, and the default of Category1 in BEBu, depend on this just as much. The dictionary keys are typed enum values, not strings, so the renamed members still hash to the same entries, and lookups with kmk.TaxCategory keep working.

Other parts of the project that use the old names have to move at the same time, including the BEBu default and the tests. Anything that serialises TaxCategory by name rather than by number still needs a look, because a name change there would alter persisted text. For tests, the department header-click case should keep asserting that a department starting at Category3 ends up at Category5 after clicking column 5. That pins both the rename and the index-to-value mapping. A useful addition would check that, after a click or refresh, the row's selection dictionary has exactly one true entry and that it is the chosen category.